ExecuteQuery silently swallows every exception during Fill, so failed queries leave no trace and callers can't tell a real failure from an empty result. Database errors should be logged, and other failures should be traced and flag the transaction for rollback. Also, ForceCloseLocalConnection leaves a stale transaction reference behind after dropping the connection.

Right now ExecuteQuery wraps the adapter Fill in a catch of Exception with an empty body. Any failure, whether a malformed query or something unrelated, just yields an empty DataSet, and nothing records it, including the last SQLite error. The doc comment even says as much. I want SqliteException to go through PmsSqliteDB.LogPmsSqliteLocalError, matching how local SQLite errors are presumably handled elsewhere. Anything else gets TraceError with the message and HResult, and SqliteErrorRollBack is set so an enclosing transaction isn't committed on top of a broken read. The empty DataSet return stays, because callers probably depend on always getting a non-null result. So I only change the side effects, not the contract, and I update the summary to match.

ForceCloseLocalConnection closes and nulls mainLocalConnection, but mainLocalTransaction still points at a transaction bound to the dead connection. The next command could pick it up. Nulling it there fixes that. Tests should cover three things: a bad SQL query logs and still returns an empty DataSet, a non-SQLite failure sets the rollback flag, and after a force close the transaction reference is null.